Looking up the FendaNo or HumanoProcesoContinuo application by name or by id throws. Only HumanoEL and HumanoWeb can be found today. All four defined applications should be found by both name and id, so callers can work with any of them.

HumanoAppEnum defines four static instances: HumanoEL, HumanoWeb, FendaNo and HumanoProcesoContinuo (id 4). List() returns only HumanoEL and HumanoWeb. Its doc comment says FilterByName and FilterById search that array alone and use Single. So a lookup for either of the other two finds no match, and Single throws. The cause is the incomplete array, not the filter logic. Adding FendaNo and HumanoProcesoContinuo to List() is the direct fix. I would not special-case the filters or fall back to reflection over the static fields, because List() is plainly meant to be the single source of truth. The doc comment should now say that every application is listed.

The HumanoAppEnum_TO counterpart has the same two-entry list, so I'm extending it in step to keep the two consistent. Ids and names still need to be unique. Otherwise Single would throw on a duplicate instead, so I'll confirm the four ids differ. Tests should check that FilterByName and FilterById return each of the four instances, and that an unknown value still fails as before.